The in-memory data mappers in the security base manager give their static backing collections and locals names copied from other entities. The MemberCont mapper keeps its records in a list called `members`, the MenuItem mapper calls its list `posts`, and the role/operation mapping mapper calls its list `roles`. Readers easily take these for the member, post or role stores. Each mapper's collection and temporaries should be named for the entity it actually holds, with no change in behaviour.

Right now `MemberContDataMapper` keeps its `MemberCont` objects in a static `SortedList<int, MemberCont>` named `members`. `Delete`, `GetMemberConts` (both the null-ids branch and the per-id branch) and `Save` (the `TryGetValue` and the `Add` under `nextIndex`) all read or write that list. The name looks like it was carried over from a member mapper. In a namespace that holds several sibling mappers, it makes the code read as if MemberCont shared the member store. The neighbouring mappers have the same problem: MemberMisc also uses `members`, MenuItem uses `posts`/`allposts`/`post`, and RoleOpMapp uses `roles`/`temproles`/`tempRole`.

My plan is a pure rename to `memberconts`, and the same treatment for the siblings (`membermiscs`, `menuitems`, `roleopmapps`). The list is private static state, so no caller outside the class can depend on its name. I'll update every reference inside the class and leave `nextIndex` and the key logic untouched. I could add a shared generic base for these mappers, since the code clearly repeats itself, but that is a bigger refactor than a naming fix needs. In the MemberMisc file I'll also drop the `int.Parse(x.ToString())` round-trips on `MemberNo` and `Shares`. That probably requires those properties to already have the constructor's parameter types, which I still need to confirm. The key thing is that the build succeeds with no stale reference left. Tests should check that save-then-get, the index assignment and delete behave the same as before.